The date-time axis fails when it works out the first or last visible index before its sorted indices are set up: the lookup runs on missing sort data instead of bailing out. Also, supplying a valid range maximum feeds the value into the base class's minimum path, so the range limits end up wrong.

FirstVisibleIndex and LastVisibleIndex already return -1 when DateTimeColumn is null or when SortedDateTimeIndices.Count differs from DateTimeColumn.Count. They never check whether the ISortingAxis SortedIndices exist yet. SortedDateTimeIndices probably reads through that same sorted data, so evaluating its Count, and anything the search does after it, can fail during early layout. I'll add a null check on ((ISortingAxis)this).SortedIndices before the count comparison, in both methods. The conditions short-circuit, so the property is never touched when it is null. Returning -1 matches the existing "not ready" signal, and callers presumably already handle that value.

Separately, ProvideValidRangeMaximum calls base.ProvideValidRangeMinimum, which looks like a copy-paste slip. It should call base.ProvideValidRangeMaximum and keep setting MaximumValue. Tests should pin down two things: both index methods return -1 when the sorted indices are unset, and providing a maximum leaves the base minimum unchanged.